The main game class keeps track of the current game mode as a bare integer. It assigns and compares the literals 0, 1 and 2 throughout, and only a comment near the field says that these mean campaign, custom and tournament. Every switch on GameMode and every check like "GameMode == 2" makes the reader go back to that comment, and one wrong number would quietly send the game down the wrong path. I want every place that sets or tests the mode to say by name which mode it means. Runtime behaviour must not change.

GameMode is an int field, initialised to 0. It is written in the main menu branch: 0 for level select, 2 for tournament setup, 1 for custom when songs exist. It is also written when returning to the menu, when the custom setup starts a game, and in the tournament round starter. It is read in the drawing switch that chooses CustomLevel's background box, in the retry and level-select switches of the game-over handling, in GetCurrentPlayerName, in the high-score and game-over detail setup, in StartGame's choice of player index, in SaveHighScore, and in CalculateMoney. All of these use raw numbers. The STATE values right next to them already go through named casts such as (int)STATE.LEVELSELECT, so the mode code is the odd one out.

The fix that fits the existing style is a MODE enumeration with NORMAL, CUSTOM and TOURNAMENT. Every use becomes (int)MODE.X, and GameMode stays an int. I could change the field's type to MODE and drop the casts. That would be cleaner, but it would mix a type change into a readability pass. It would also break symmetry with GameState, which is an int compared against (int)STATE casts. Keeping the int plus casts is the smallest step, and it matches the surrounding code. The enum values must be NORMAL = 0, CUSTOM = 1 and TOURNAMENT = 2, either explicitly or by declaration order. Otherwise the defaults and comparisons change meaning. Case labels like "case (int)MODE.CUSTOM:" are constant expressions, so they stay legal in the switches.

I need to keep the semantics exact in the spots that use inequality or default branches. SaveHighScore and the high-score lookup check "GameMode != 1", which becomes != (int)MODE.CUSTOM. In the draw switch and the retry switch, the default branch covers campaign. That stays true because the draw switch gives only CUSTOM an explicit case, and the retry switch gives only CUSTOM and TOURNAMENT explicit cases. The tournament case in the retry switch is empty on purpose and stays empty. I also need to confirm that no other file reads GameMode through a literal, and that the MODE name doesn't clash with anything already in the namespace. That part still needs a look.

The same cleanup runs elsewhere in the project. The stage-advance code compares currentLevel.ID with 32 to decide whether to call AdjustStage. The custom setup menu initialises its level with ID 32 and song index 11. Those become LEVELID.CUSTOM and SONG.CUSTOM, and the comment about "Level 32" should speak of the custom level. The enums for LEVELID and SONG have to carry those same values, 32 and 11. Otherwise the custom level would no longer trigger stage re-tuning, and the song index would point at the wrong track. This file's use of CustomLevel.ID for CurrentLevelIndex depends on that value too.

The comment above the field, "0=Campaign, 1=Custom, 2 = Tournament", will then just repeat the enum names. It can stay as a cross-reference or be trimmed. Either way the enum becomes the single definition of the numbers.

No behaviour should change, so testing is about equivalence. Starting from the main menu into level select, custom and tournament should each reach the same state and background colour as before. A custom level should still draw its own background box and skip high-score saving. Tournament play should still use the current tournament player's index and gamertag, and still route game-over to the tournament stage screen. CalculateMoney should give identical sums per mode. A simple assertion that (int)MODE.NORMAL, CUSTOM and TOURNAMENT equal 0, 1 and 2 would pin the mapping against future reordering.